The RefreshFlags enum that the syntax editor uses to request layout, render and word-wrap refreshes sits in the global namespace rather than with the rest of the editor types. We want it to belong with the editor, without changing how any refresh behaves.

Every call site qualifies the enum as global::RefreshFlags, which means the type is declared outside any namespace. This happens in the property setters that call ApplyRefreshAction (Layout for dividers, margin width and split type, Render for current-line highlighting), in the command collection's insert/remove/clear hooks, and in the ApplyRefreshAction switch and flag tests. If the enum's declaration moves into QuaneniaSoftware.SyntaxEditor, those global:: qualifiers stop resolving. I could keep them working with a global alias, but that keeps the clutter. All the users are already inside QuaneniaSoftware.SyntaxEditor, so the plain name RefreshFlags resolves without any using directive.

I still need to check two things: that no other type named RefreshFlags in an enclosing or imported namespace would make the plain name ambiguous, and whether outside code refers to global::RefreshFlags, since that would break. The change is purely about names. A build plus the existing refresh tests should confirm that the same flags still reach ApplyRefreshAction and are dispatched the same way.